The new Axis import code needs to read strings that our stream writer produces, but the shared helpers only write that format and cannot read it back. The helpers are also awkward to call. Callers have to build an array just to pass a couple of categories to the structural-element collector. They also cannot ask a document directly for its project location transform.

WriteStreamStr writes a string as an Int32 character count followed by the characters, and nothing in the helpers reads that back. I'll add a one-line reader that takes the count with ReadInt32 and passes it to ReadChars, so the read side mirrors the write exactly. ReadChars decodes with the BinaryReader's encoding, so the reader has to be opened with the same encoding the writer used, or multibyte characters will be misread. A count of zero should give an empty string. A test should write a string with WriteStreamStr and read it back, covering an empty string and one with non-ASCII characters.

For convenience, GetStructuralElements takes its categories as params. Existing calls that pass an array keep compiling, and a call with no categories still leaves the category filter with no members, as its comment says. GetProjectLocationTransform becomes an extension on Document. Static-style calls remain valid. I still need to check that the enclosing class is a non-nested static class, because an extension method requires one.